The generated Read methods in GameSerializer are hard to follow because their locals have meaningless names. The loop variable holding the field header is `num`. Temporaries are called `val0`, `val1`, `val2`, `obj2` or `obj3`, whether they hold a decoded string, a nested result or a freshly created instance. Anyone checking how a field number maps to a member, or how lazy creation and extension data work, has to trace each temporary by hand. The readers for Response and Request (and the sibling reader methods) should use names that say what each local holds. Behaviour must stay exactly the same.

In the Response reader and the Request reader, the loop assigns `source.ReadFieldHeader()` to `num` and keeps going while that value is above zero, then switches on it. In each case the read string lands in a `valN` local. It is copied onto the instance (`newPassword`, `mail`, `password`) only when it is non-null. The default branch creates the instance lazily into another `valN`, registers it with `ProtoReader.NoteObject`, assigns it to `instance`, and calls `AppendExtensionData`. The logic is fine. The names are the problem: `val0` in Response is the password, while `val0` in Request is the mail, so the same name means different things one method apart.

I'll rename only. `num` becomes `fieldNumber`. A string local takes the name of the member it feeds, so `newPassword`, `mail` and `password`. The lazily built instance in the default branch becomes `created`. I considered pulling the repeated lazy-creation block into a helper, since it appears in every case. But that changes the structure of generated-style code and makes it harder to compare with the sibling readers. Pure renaming keeps every method the same shape. No case label is its own scope, since `switch` sections share one scope in C#. So I need to be sure that names like `created` appear just once per switch, and that `mail` and `password` do not clash with each other. Assigning a local to a member of the same name, as in `instance.mail = mail`, is unambiguous because of the `instance.` qualifier.

The same treatment goes to the sibling readers: GetMyAllianceInfo, RankUpEquipmentItem and SellHero. There, `obj2`, `obj3` and `obj4` become `created` or `allianceMembers`, and the decoded error becomes `error`. Each block declaring `created` sits in its own braces, so reusing the name is fine. In RankUpEquipmentItem, `num2` is used both as the repeated field number passed to `TryReadFieldHeader` and as the int read for `selectedEquipmentItemId`. Any name fits only one of those uses. Calling it `selectedEquipmentItemId` makes the field-2 loop read oddly, so that one still needs a closer look rather than being taken as settled.

No behaviour should move. The null guards, the NoteObject-before-store order and the extension-data path all stay the same. A round-trip test should pin this down. It should serialize Request with mail and password, and Response with newPassword plus an unknown field. Deserializing should then give back the same values, and re-writing should still emit the unknown field's extension data. It should also check that a message without field 2 leaves a preset password untouched.